When the subgroup size is 1, the sigma estimate divides the moving-range sum by n - 1, but the average-of-ranges value calculated just before it divides by n. The two disagree. Average of ranges should come out right for individual values too, so that anything reading it sees the correct figure.

Right now, once m_iNumSubgroups is at least 2, the code computes AverageOfRanges as m_dRunningRangeSum divided by m_iNumSubgroups. For subgroups larger than one it then divides that average by the d2 constant from d2ArrayValues. For m_iSubGroupSize == 1 it ignores AverageOfRanges completely and divides the raw sum by (m_iNumSubgroups - 1) and by 1.128. The returned sigma is correct, but the average variable is wrong for individuals, because n single values give only n - 1 moving ranges. That is a trap for anyone who later uses the variable.

I'll choose the divisor when AverageOfRanges is computed: m_iNumSubgroups - 1 for size 1, m_iNumSubgroups otherwise. Both branches then divide that one average by their constant. The guard of at least 2 keeps the n - 1 divisor nonzero. A test should pin sigma for individual values, for example two points giving a single range divided by 1.128. It should also pin the subgrouped case, such as a range sum of 6.0 over 3 subgroups of 5 giving 2.0 / 2.326.